The code that fetches pool stats and fills the hashrate and pending-balance labels has redundant conversions that make it harder to read. I want them tidied up. What each label shows must stay exactly the same, so the miner's display does not change.

When the pool API reply comes back, WebClient.DownloadString already returns a string, so calling ToString() on result before passing it to JsonConvert.DeserializeObject does nothing. The pending label has a similar extra step. unverifiedBalance is built from (double?)dataPoolAPI.stats.balance ?? 0, so it is probably a double. If so, wrapping unverifiedBalance / 1000000000 in a (double) cast before ToString("F4") is also a no-op. I want to confirm its declared type before dropping the cast. If it were an integer type, the division would already be integer division with or without the cast, so the output would not change either way.

I am leaving the (double) casts on the dynamic hashrate fields alone. Those casts matter, because they turn the dynamic value into a double before the division. A check should pin down that 2500000000 still shows "2.5000" in the pending label and that a 1500000 hashrate still shows "1.5 MH".